In the job-work adjustment reference screen, typing a digit or date character into a quantity or due-date cell of the grid does nothing visible. The user has to press Enter first to open the cell's editor. Typing straight into those cells should open the editor and start it with the typed character, as the item reference screen already does, so data entry is quicker and works the same way across screens.

Right now the form's grid, KpGridW1, opens its editors only through the Enter path. Keystrokes typed while a cell is selected are dropped, so the first character a user types is lost. The grid raises RowColKeyPress, and the fix is to handle it. The editable text-entry columns are GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty, which use txtNumber, and GrdTag_DueDate, which uses txtDate. For those columns I place the editor over the current cell using GetCellDisplayRectangle offset by the grid's Left and Top, and match its width to the cell. I show it, focus it, seed TextBox1 with the typed character and put the caret after it. Every other column exits, because references and parameters are list pickers that should still open on Enter. Seeding them with a typed character makes little sense.

I type Editor as Object so that one late-bound block serves both controls instead of two near-identical branches. I set EnterKey_NotValid to True as the other reference screens do, probably so the handling of the next Enter treats the editor as already open. The item adjustment reference screen is getting the same handler with GrdTag_Date. A test should type into each quantity column and the due-date column and check the editor appears over the cell holding that character. It should also check that typing in a reference column opens nothing.